When a data retry fails because the reload throws, the loading overlay stays up for good and the screen is stuck behind it. The overlay should always be dismissed once the retry attempt ends, whether the reload succeeded or threw.

RetryDataCommand sets IsLoading to true, awaits the subclass's RetryDataAsync, and only then sets IsLoading back to false. If RetryDataAsync throws, that reset never runs. IsLoading stays true and the overlay never lifts. Where the exception ends up depends on how AsyncRelayCommand handles faults, which I still need to check. Either way, the view model's loading state is left wrong. The simplest fix is to wrap the await in try/finally so IsLoading = false always runs.

I'm not catching the exception here. Swallowing it would hide failures from whatever error handling the command or its subclasses rely on. Reporting errors is a separate concern from making sure the overlay is dismissed. The comment should say that the overlay is lifted even when the retry throws. A test should use a subclass whose RetryDataAsync throws, run the command, and check that IsLoading ends false. A second test should check that IsLoading still ends false on the success path.